In the ordering window, the helper that strips formatting from a phone-style number has a parameter and a local whose names are vague (`resource`, `val`). They hide what the method works on. Rename them so it reads as operating on a formatted number, with no change in behaviour.

GetNumbersOnly takes a string named `resource`, copies it into `val`, and removes at most one each of '(', ')', '-' and ' ', in that order, using the first occurrence of each. Any other character is kept. The doc comment already says so. The names don't fit: "resource" suggests a resource key or file, and "val" says nothing. A reader has to reach the comment to learn that the input is a number formatted like the pattern described above it. I'm renaming the parameter to `formattedNumber` and the local to `number`. This is a pure rename, so the logic stays as it is. The single-pass behaviour matches what the comment promises, and making it remove every occurrence would be a separate decision.

Nothing else needs to change. The method is private, so its callers are all within this class. A quick look for any named-argument call (`resource:`) within the class is still worthwhile. Existing tests, if any, should pass unchanged. A useful one would check that "(555) 123-4567" becomes "5551234567", and that a string with two dashes keeps the second one.